Raster tools that convert a raster's pixel type first write a temporary copy, but each tool picks that scratch location through a different helper. Temporary rasters land in different places from tool to tool. Every tool, including clip/erase, should use one location.

In the clip/erase form, when ETG_NeedToChangeType reports that pRaster1 needs converting and ETG_CanChangeType accepts "8_BIT_UNSIGNED", the code gets sTempPath from LicenseChecks.GetTempFolder(). It builds a name with ETG_GetTempRasterName from the "str_ImgName" string, then calls ETG_ChangeDataType with sFType. Other tools do the same step but get the location from StrWorkspace, GetTempRootName, ET_GetWriteableGDB, GetTempRasterGDBSpace and more. So converted copies go to folders, workspaces or geodatabases depending on the tool. Cleanup and disk use are hard to reason about.

I am routing every one of these call sites through the single LicenseChecks.cc() helper rather than picking one of the existing helpers. Those helpers differ in meaning, some returning a root name and some a geodatabase. The name cc is unclear, so I will check what it returns. That matters most here: sFType must suit that location, and the GRID and other formats used elsewhere need the same check. A test should pin down that a converted copy is written under the shared location, and that when no conversion is needed pRaster1 is used unchanged.